The Lab Control wizard builds controller order codes with the volume flow range in whatever unit the user's metric setting currently uses, so codes differ by unit setting. Order codes must always state the flow range in m³/h, no matter which unit setting is active.

In LabControlWizardData, the unit conversion object used while regenerating devices is built from GetCurrentMetric(), so the flow values written into a controller's order code follow the user's unit setting. The test for room "Lab 102" expects a code starting "TVLK-Lab/160-200/Elab/30-110-". The 30-110 part is the flow range in the active unit. It is probably l/s, since 30 to 110 l/s is 108 to 396 m³/h. The order code format, however, is defined as "Volume flow in m³/h". I'll construct clsUnits with the fixed "DE_m3ph" setting instead of the current metric. I won't convert afterwards, because that would still tie the code to the user setting.

The test expectation moves to "TVLK-Lab/160-200/Elab/108-396-m3/h/", which pins both the converted numbers and the unit suffix. The technical property value of 110.0 stays unchanged. Because unit is used for every device in the loop, I still need to check whether anything other than order codes relies on it and should keep the user metric.